Several panels force some top-level commands, such as 725 and 669 here and reply, respond, contact and clear in the mail panels, to stay in the options menu while a row is focused. That makes them differ from the overview's commands. They should carry the same plain command type as the overview's, so every panel's menu behaves alike.

Right now, when the panel is not external, the global command list builds 725 and 669 with COK ORed into the id. The existing comment gives the reason: id2cmd alone yields the centre-key type (Command.OK), which a layout leaves out of its menu while a row is focused, so COK was added to keep them listed. The neighbouring entries are already built differently. The 740/755 toggle uses plain id2cmd, and the sub-menus are CommandEx with Command.ITEM. So the panel mixes types, and the forced entries don't match the overview's type.

I'm dropping COK so these commands take the plain id2cmd type, the centre-key type (Command.OK). I'm also rewriting the comment to say that. The mail panels need the same edit for 754, 757, 751 and 725. When pIsExternal is set, the branch still adds neither command. A test should check one thing: with a row focused, 725 and 669 no longer show in the menu. It should also probably confirm they still appear when no row is focused.